The falling-piece code hardcodes the playfield edges as bare numbers: 6 and 5 for the right-hand wall, 13 and 12 for the floor. If the board size ever changes, these checks silently drift out of step with the map and the piece slides or drops to the wrong place. The edges should follow the board's defined size. Gameplay must stay exactly as it is now.

When the piece moves sideways, the code picks limitX as 6 if both right-hand cells (now[1] and now[3]) are empty and 5 otherwise, then compares objX[1] against it. The drop check works the same way: limitY is 13 when both lower cells (DROP.LD and DROP.RD) are empty and 12 otherwise, then objY[DROP.LD] is compared against it. These literals are the map width and height in disguise. I want them tied to the map size constants, MAPSIZE_X and MAPSIZE_X_1 for the horizontal limits and MAPSIZE_Y_1 and MAPSIZE_Y_2 for the vertical ones. That way the one-cell offset for a half-empty piece is written in terms of the board rather than as a magic number. Before switching, I still need to confirm these constants exist and equal 6, 5, 13 and 12, so the comparisons (>= for X, > for Y) keep their meaning exactly. The comment about "column 6" also needs rewording so it does not repeat the old number.

While I am in this code, I am dropping three redundant casts that add noise. One is the (int) on seed in new Random, since seed is probably already an int. The others are the (int) casts on objX[i] and objY[i] when indexing map, which convert implicitly. Tests should check that a single-column piece and a full two-column piece each stop at the same wall and floor cells as before.